When the combo-box list collection builds a key from a "col_BG_" binding name, the first character of the real name gets cut off. Registering the same key twice also throws an exception. Keys should carry the full name, and repeated registration should not crash.

When p_bg_name starts with "col_BG_", the key-building code appends p_bg_name.Substring(8). That prefix is seven characters long, so the slice starts one character too late. A name like "col_BG_Name" adds "ame_" to l_str_schluessel. This gives wrong keys, and two names that differ only in their first character after the prefix produce the same key. The fix is to use Substring(7) so the whole name after the prefix is kept.

The other problem is that this.Add(l_str_schluessel, l_uc_cob_liste) probably throws when the key already exists, since the collection looks dictionary-like. The textbox collections also call Add(l_name, ...) and Add(str_name, ...) directly, so I'll give all three the same ContainsKey guard. With the guard, the first registration wins and later duplicates are skipped without any error. Tests should check that "col_BG_Foo" contributes "Foo_" to the key, and that adding the same control twice does not throw and keeps the first entry.